When camera and framegrabber image geometry are synced, the width and height are written to the target node first and only then checked against its Min/Max, so an out-of-range value still gets pushed to the device and the warning comes after the fact. The warning is also dropped entirely when no camera is selected. When one is selected, it is filed under the selected camera's name, which may not be the camera being synced. Out-of-range values should not be written at all, and the warning should always be logged under the camera actually being synced.

Today the sync routine copies width and height in both directions in the same way. From the camera to the framegrabber, it covers `Width`, `IncomingWidth`, `Height` and `IncomingHeight`. From the framegrabber back to the camera, it covers width and height. Each time it assigns the source value to the target node's `Value` first, then compares the source value against the target's `Min` and `Max` and builds a "Cannot set …" warning if it falls outside. The existing comments even say the check only decides whether to warn. So the warning text claims the value could not be set, while the code has just tried to set it. Whatever the node does with an out-of-range write, the check is no guard at all. It probably throws or clamps, and I shouldn't rely on either.

The second problem is the logging condition. Every warning is gated on `myErrorStatusForm IsNot Nothing AndAlso SelectedCamera IsNot Nothing` and reported with `SelectedCamera.DisplayName`. The routine works on `cam`, the camera being synced, and that is not necessarily the selected one. So a sync on a background camera either produces no warning when nothing is selected, or it blames the wrong camera in the error list.

The fix I want is to turn the check into a real guard. For each node, I compare first. If the value is out of range, I log the warning and skip the write. Otherwise, in the `Else` branch, I assign it. I considered clamping the value to `Min`/`Max` instead. That would quietly give the grabber or camera a different geometry than the other side has, and the user would see a mismatched image with no explanation. Wrapping the write in a try/catch would also work, but it hides the reason behind whatever exception the node raises. The explicit range test already exists and gives a clear message. Skipping the write leaves the target at its previous value, and the warning tells the user why.

For the logging, I drop the `SelectedCamera` condition and use `cam.DisplayName`, keeping only the null check on `myErrorStatusForm`. I'll reword the comments that describe write-then-check so they state check-then-write. The same pattern applies to all six places: the four framegrabber nodes and the two camera nodes. I'll apply it uniformly so no path still writes first. `IncomingWidth` and `IncomingHeight` stay nested under their width and height blocks and are checked against their own limits. If the main `Width` is rejected, `IncomingWidth` can still be accepted, because its range is independent. The pixel-format sync is not range-checked and is not part of this.

Edge cases: the comparisons are strict `<` and `>`, so a value exactly equal to `Min` or `Max` is in range and gets written. The `DirectCast` to `Int64` stays. It still requires the value and the limits to be boxed `Int64`, and it throws otherwise, as the comment says. Moving the check before the write doesn't change that, and I'm not widening it here.

A test should pin down several cases. An out-of-range width or height leaves the target node's value unchanged and adds one warning. An in-range value, including one equal to `Min` or `Max`, is written and adds no warning. The warning carries the synced camera's display name even when `SelectedCamera` is Nothing or is a different camera. Both directions need covering, camera to framegrabber and framegrabber to camera, along with the incoming nodes independently of the main ones.